Some local variable names in the explorer commands are misleading. In ExplorerAddItemCommand the explorer's library is called `storeLib`. In ExplorerOpenItemCommand the selected template is called `example`. Readers can mistake what these values hold. The names should say what each variable is, with no change in behavior.

In ExplorerAddItemCommand, the library-resolution branch pattern-matches `rce.Browser.Explorer.Library` as `IStorageSiteMutableLibrary` into `storeLib`. That name sits right next to `storedLib` and the `addArgs.StoredLibrary` branch, so the two branches are easy to mix up. I'll rename it `explorerLib` to show it comes from the explorer rather than the arguments. In ExplorerOpenItemCommand, the fallback path reads `rce.Browser.Explorer.SelectedCode` into `example`. That name suggests a sample template, when it is really the current selection. `selected` matches the comment about opening the selection.

These are local renames only. Every use inside each scope has to change together: the assignment to `storedLib`, and the null check and the `OpenItem` call. Nothing outside these methods depends on the names, so no tests should need changes beyond the existing behavior still passing. The same kind of cleanup is happening in the workspace rename, base command and generated-assemblies listing code.